Two things go wrong when a club is edited in the club post screen. The type dropdown always opens on the first kind, not on the club's own type. Because the save reads the type back from that dropdown, re-saving a club quietly changes its type. The "join" setting is also lost. It is never written back into the contact text on save, and reading it is case-sensitive. Editing a club should keep its type and its join flag.

At the moment the edit setup sets PopupList_type.value to KindDetail[0] no matter what data.type holds. The comment says SaveAssociation reads data.type back from this selection, so any edit-and-save turns the club into the first kind. The fix is to start the dropdown at KindDetail[data.type]. A new club's data.type is probably 0, so it still opens on the first entry. This relies on data.type being a valid index into KindDetail, and that still needs a look for server values outside the range.

The join flag travels inside the contact array as an entry titled JOIN. On load it is read by matching the title case-insensitively, but the info is checked with a case-sensitive Contains("true"). On save, CombineContact only builds the visible contact entries, so the flag disappears. I will append "[JOIN]TRUE[-]" when checkJoin is set, and compare the info in upper case so the "TRUE" I write is read back. A test should load a club with a non-zero type and join set, save it unchanged, and check that the type stays the same and that the contact still carries JOIN.